The plain LevelEnd screen shows only the score tally. It has no way out and no attempts count, so after finishing Level1-1 a player cannot go on to the world map, try again, submit the score, or return to the title menu. The main path from a new game through the first level and back to the map should work end to end. That path needs these controls on the plain LevelEnd screen.

Right now LevelEnd only calls ScoreScreen(null). The Invaders, Rings and Range variants call ScoreScreen with a flag set, so nothing builds the buttons along the top. The path test expects to click "Next" after the tally and land on LevelSelect_W1, and the world maps are being registered as scenes at the same time. LevelEnd is therefore the missing piece. I'll build the buttons in a separate helper and call it only from the plain LevelEnd, rather than inside ScoreScreen. That keeps the mini-game end screens as they are, since they probably have their own flow.

The helper makes one "LevelEndButtons" object holding LevelEnd_Next, LevelEnd_Submit, LevelEnd_PlayAgain and LevelEnd_Menu, spaced 70 apart at y 10. The menu button is configured as "Menu", loads "TitleMenu" and uses the Menu style. A separate "Text_Tries" object carries a GUIText and LevelEnd_Tries for the attempts count. The test should check three things. "Next" is not drawn right after arrival. It appears once the tally finishes. Clicking it loads LevelSelect_W1 with the medal and unlocks updated. The other buttons still need their own checks.